After a user logs in and picks a project (账套), the goods pickers in 入库, 其他入库, 销售, 领用 and 盘点 are supposed to list that project's goods for the chosen warehouse. Right now the choice made at login never reaches the project code those pickers filter on, so what they offer does not follow the project the user is working in. Selecting the project at login should be enough for every picker to show the right goods. Tests should also cover the goods list, the warehouse pickers, the double-click lookup and the stocktaking stock column.

`frmMain.SetProjectInfo` only replaces `currentProject` with the TProject it is given. The goods pickers in `TGoodsManage`, such as `GetGoodsDataForRukuForSelectForDGV` and `GetGoodsDataForSelectWithoutPriceForDGV`, filter on `TDBManager.ProjectCodeis`. Nothing on the login path sets that value, so after login the pickers probably filter on whatever it held before, or on nothing, instead of the project the user chose. The fix is small: when the project is set on the main form, also store its code as a quoted string in `TDBManager.ProjectCodeis`. It has to be quoted because the pickers use that text as a ready-made SQL literal, so storing the bare code would probably break their queries.

I could set `ProjectCodeis` wherever each picker is opened, or make every picker take the project as a parameter. Both mean touching many call sites and changing signatures that the forms already depend on. `SetProjectInfo` is the single point where the active project is decided, so keeping `currentProject` and the picker filter in step there is the least invasive choice.

The tests should go through that same path instead of writing `ProjectCodeis` themselves. The new test helper creates the good, writes its stock with `TBaseGoodNum.SetGoodNumNew`, which is what saving in frmGoodsAdd does for each warehouse, and then calls `SetProjectInfo` on a throwaway `frmMain` with the test project. If the fix is missing, those tests fail for the same reason a real user would see the problem.

The existing `PutGood` helper inserts only a few columns of T_Good. The pickers and `GetGoodDataAllInfo` read more of the row, including prices, low and high stock limits, weight, size and category. Leaving those columns null would probably make the pickers fail on the missing data, not on the project filter. So the helper should fill all of them with plain defaults: a buy price of 1, a sell price of 2, zeros elsewhere, and an empty category.

The tests should pin down several things. In the goods list page, column 0 of each row is the goods code. `GetGoodDataAllInfo` returns both `gFenLeiNo` and the category name looked up from `TGoodFenLei`. A good with zero stock still appears in the 入库, 其他入库, 销售 and 领用 pickers, because a new good has to be receivable before it has any stock. The good's code is in column 0 of each of those lists. For the warehouse boundary, the 其他入库 picker called with a different warehouse code returns no rows, and the double-click lookup `TGoodsManage.GetGoodData` finds the good in its own warehouse but returns null for another one. For stocktaking, the row for the good in the price-less picker shows the stock written by `SetGoodNumNew` in column 7, which is 6 in the test.

The list test needs the category row to exist, so it adds a `TGoodFenLei` and then points the good at it. The pickers' row checks need `System.Linq` to search the table's rows. I should also check whether anything else reads `ProjectCodeis`, because that code will now change it whenever a project is set.